Three places in the Gizmo form ask the user for a job start date in the same way. One is the depth-file branch of saving (type 5), and the other two are in later methods. Each copy opens the Job Start Date window seeded with the current time and treats the cancelled-date value as a cancel. The logic should live in one place, so that cancel handling cannot drift between callers. Behaviour should stay the same.

Right now saveFile's case 5 and two later methods each build a dateTimeForm with this form as owner. Each calls showForm(DateTime.Now, this) and compares the result to cancelledDate, returning early when they match. The three copies are identical, so a future change to how cancel is detected, such as a different sentinel or a different default time, would have to be made three times and could easily be missed in one of them. I'll pull this into a small private helper that returns a bool and hands back the date through an out parameter. A nullable DateTime would also work, but the bool-plus-out form keeps each call site as a plain guard clause. It also leaves the later uses of the startTime local untouched, since the variable keeps its name and type.

The sentinel comparison itself stays unchanged: a real date equal to cancelledDate would still read as a cancel, just as it does today. One point needs care. In the switch, startTime is declared inside case 5, so I'll keep the declaration there rather than moving it, to avoid clashing with other case labels. A test should confirm that cancelling the window aborts each of the three paths, and that a chosen date still reaches the depth write unchanged.